When velocity observations are rotated from the earth frame into the vehicle frame by heading, the velocity sigmas come out wrong. At some headings they turn negative, and in general their sizes do not reflect the uncertainty along the new axes. Rotated sigmas need to stay non-negative and correctly describe uncertainty along the vehicle axes, because downstream code treats them as standard deviations.

Right now the code passes SigmaVelocityX and SigmaVelocityY through Rotator.Rotate with -heading, exactly as it does the velocity. That treats the two sigmas as a vector, which they are not. A vector rotation mixes the components with signed sine and cosine terms. At heading 90° the result is something like a negated component, and at intermediate angles the magnitudes are wrong. A standard deviation can never be negative, so any consumer weighting by these values or taking their reciprocals gets nonsense.

The correct way to carry independent X and Y errors through a rotation is to work with variances. Each new axis variance is cos²·varX + sin²·varY or sin²·varX + cos²·varY, and I take the square root to get sigmas back. Because only squared trig terms appear, the sign of the angle does not matter, so using +heading is equivalent to the -heading rotation applied to the velocity. This is the diagonal approximation. It assumes the input X and Y errors are uncorrelated, and it drops the off-diagonal covariance the rotation would create. I accept that because the observation only carries two sigmas.

Tests should pin down four cases. Heading 0° leaves the sigmas unchanged. Heading 90° swaps them. Equal input sigmas stay equal at any heading. Outputs are non-negative at angles such as 135° or 270°.